When a request fails, the comm error window opens but its message, API name and error code texts stay hidden, so the player never sees why. Whenever a window is opened, all of its text should show, e.g. "CODE:503" for an HTTP 503.

The `Child` helper creates each child object and always calls `SetActive(false)` on it. That is fine for the top-level windows (`WindowCommNow`, `WindowCommError`, `WindowLoading`, `WindowCommNowPeriods`), which should start hidden. But the same helper builds the `Text`, `APIName` and `Code` children inside `WindowCommError`. Those stay inactive even after the window itself is activated, so their `TextMesh` never renders. Reactivating the children wherever the window opens would spread the fix around. I would rather have `Child` leave objects active and explicitly hide the four windows after construction, next to the existing `go.SetActive(false)`.

Any other caller of `Child` that relied on the implicit hide probably needs a look. A test should force a 503 on a request such as CharaList. It should then check that `WindowCommError/Code` becomes `activeInHierarchy` with text "CODE:503". Hiding the comm object must not stop a request that is still running, which is handled in `CommControl`.